The reel and slot controller scripts are full of compiler and analyzer noise. There are locals that are assigned but never read, some of them kept only by a suppression comment. There are redundant casts on values that already have the target type, and throwaway temporaries. This clutter hides real warnings and makes the spin and reel code harder to read. The code should be tidied so it compiles cleanly, with no change to reel behaviour, sprite flags or item naming.

In ReelScript, spinRoutine declares passedPercent and sets it to 0.0f right before the while loop. A ReSharper suppression comment stands in front of it, which is a sign nobody trusts the assignment to matter. I'll drop the variable and the comment. I still need to check the rest of the coroutine body: if passedPercent is assigned or read further down, removing the declaration would break compilation, so I'll move the declaration there or remove the whole dead path. In the flag setup for health_1, GetComponent<tk2dSprite>() already returns a tk2dSprite, so the explicit cast does nothing and can go in both the opponent branch and the player branch. The routine that strips a trailing 'a' from an item name builds a local called name and then assigns it back to the item. I'll assign the Substring result straight to itemsSprite[loop].name. That also removes a local that shadows the inherited Component.name, which is a likely warning source.

The same sweep covers the cricket Player and Team controllers, whose Start methods compute itemCount and activeItems and never use them. It also covers GangWarSlotsUIRoot, where I'll drop GetComponent<LeaderboardViewHandler>() and call the leaderboard directly. For that call to compile, the field has to be declared as LeaderboardViewHandler, which probably means editing the field and rechecking the inspector reference. None of this should change runtime behaviour. A check should confirm that flags still show the right "F" sprite, that names ending in 'a' still lose exactly one character, and that the leaderboard still sets up and opens on daily.